The direction enum's value for "no direction" is called unknown, yet it means a player is not moving, or that a zero input vector has no dominant axis. Directions are being tidied alongside the game mode cleanup. The value should say plainly that there is no direction, and state updates should keep working exactly as they do now.

StateUpdateHandler checks the missing-direction value in three places. Before taking a target rotation from playerModel.direction, it skips the lookup when there is no direction. Before letting a turn over 90° lean toward nextDirection, it requires a next direction. When the timeline is cleared for a fresh room state, it resets direction and nextDirection for every player. The guards matter because Utils.getRotation falls through to 0 for anything other than RIGHT, DOWN or LEFT. Without them, a player with no direction would be turned to face up. Utils.getDirection now returns NONE for a zero vector, so this handler has to compare against the same member.

I am renaming the member rather than keeping UNKNOWN as an alias, because two names for one value would let call sites drift apart. Every other reference to the old name in Constants and the other handlers still needs a look, since the project will not compile until they are all updated. A test should check three things. A player with no direction keeps its current rotation. A reset after the timeline is cleared leaves both fields at the no-direction value. A reversal only follows nextDirection when one is set.